Movement controls on this object are reversed. Pressing right moves it left and pressing forward moves it backward, because both input axes are inverted. Input should move the object in the pressed direction so the controls feel natural to players.

Right now, Update reads the Horizontal and Vertical axes and scales each by Time.deltaTime and moveSpeed. It then multiplies both by -1, and the comment says this is meant to reverse the controls. That sign flip is the whole cause of the inverted movement. The deltaTime scaling is correct and stays, because it keeps speed independent of frame rate. I'm dropping the -1 factor on both axes and rewriting the comment so it only explains the deltaTime scaling. I'm not negating moveSpeed in the inspector or flipping the object's rotation instead, because either would hide the intent and also change other behaviour.

Translate still moves in local space, so a rotated object moves relative to its own facing. That's unchanged. A test should check that a positive horizontal input increases local x and a positive vertical input increases local z. I should probably also look for any scene setup or camera that was arranged to compensate for the old inversion.